The catch blocks in bFDInteresEVBEFEN still wrap and rethrow errors through the old VSTLError helper. The rest of the banking code is moving to the LANVOVEXError wrapper, and this class should follow. That keeps error reporting consistent and lets the old helper be retired.

In bFDInteresEVBEFEN, three methods catch any exception and rethrow it through basGen.VSTLError, passing the exception, the method name and g_modName. Those methods are UpdateDepositMst, GetLastIntProvApplyDate and GetTotalIntAppliedInAcNo. The sibling classes bFDInterest, bFDInterest_Old, bFDProvision, bibc, uDailyTransactions and bBranchMaster are switching the same calls to LANVOVEXError with identical arguments. If this class is left on VSTLError, its errors are wrapped differently from everywhere else. It would also block removing VSTLError.

The fix is to keep each catch block as it is and replace only the wrapper name. The method-name strings, g_modName and the Finally cleanup of objDepoMst stay the same. I keep the basGen qualifier because this file already calls the helper that way, even though some siblings call it unqualified. I need to confirm that basGen exposes LANVOVEXError with the same signature and that it returns an exception that can be thrown. I also need to search for any remaining VSTLError callers. A test should force each of the three methods to fail and check that the thrown error is the LANVOVEXError wrapper and still carries the right method name and module name.